In the level manager's wall-shadow setup, the local names for neighbouring tiles do not match the tiles they read. The one called `left` actually holds the diagonal tile at (i+1, j-1), and `topCorner` holds the tile directly at (i+1, j). This makes the shadow logic hard to follow and easy to break. The names should describe the real neighbours, and the shadows should look exactly as they do now.

For each raised tile, the loop checks nearby tiles and passes their `raised` flags to `curTile.SetShadow`. When `i < xTile - 1`, it reads `baseTiles[i + 1,j]` into `topCorner`. When `j > 0` as well, it reads `baseTiles[i + 1,j - 1]` into `left`. The call then passes `left` second and `topCorner` third. So the values reach `SetShadow` in a sensible order, but the names are swapped and partly wrong. The tile at (i+1, j) is the neighbour on the +i side, which I'll call `right`. The one at (i+1, j-1) is the diagonal corner, so it should be `topCorner`.

I only want to rename, not change behaviour. I'll call it `right` and keep the call order so that the (i+1, j-1) value is still passed second and the (i+1, j) value third. I still need to check that the parameter names in `WallController.SetShadow` agree with this order. The bounds checks and the `up`, `bottomCorner` and `bottom` reads stay as they are. A test should confirm that shadows are unchanged on edge tiles, where `i` is `xTile - 1` or `j` is 0, and on interior tiles.